In the scene setup, every totem timer gets child objects with the same names, "BoosterFill" and "BoosterSeconds". That makes it impossible to tell one totem's fill bar or seconds label from another's. The gold prize is also built with a hard-coded value of 10 instead of its normal default. Each totem's timer parts should be addressable by the totem's name, and the gold prize should use the default value.

Each TotemItem is already named after its totem, t.TotemName + "Timer". Its BoostSlider and BoostText children, though, get the fixed names "BoosterFill" and "BoosterSeconds". A lookup by name, such as a command that lists or inspects objects, would hit several identical entries and could not say which totem a fill or label belongs to. The simplest fix is to prefix both names with t.TotemName, the same way the parent timer is named. I prefer that to leaning on the transform hierarchy to tell them apart.

The gold prize calls SetValue(10) right after AddComponent<Bonus>(). I will drop that call so the Bonus keeps whatever value it sets up itself. I still need to check what that default is, and whether anything reads the gold amount and expects 10.

A test should check that each totem's fill and seconds objects are found by their per-totem names. It should also check that picking up the gold prize grants the component's default value.